The SGFuncsTests tests call CopySheet through the qualified name Zendaria.SG.mSGFuncs, and that name no longer resolves reliably when the test project compiles. The CopySheet tests should build again and still run against the real module, so that coverage is kept.

In VB, a qualified name like Zendaria.SG.mSGFuncs is resolved relative to the enclosing namespace and the imports first. If the test project's root namespace, or some imported namespace, contains its own Zendaria or SG member, the first segment binds to that one. The lookup then fails, or it lands on the wrong type. That is probably what is happening here, since other files are changing as well. The usual fix is the Global keyword, which anchors the lookup at the root namespace. Global keeps the call sites explicit and leaves namespaces alone. Adding an Imports alias or renaming the test namespace would also work, but both reach further than this file.

All three CopySheet calls need the prefix: the default-argument call, the call that passes False, and the call that expects failure for a "Missing" sheet. Other bare Zendaria references elsewhere in the tests probably need the same treatment and still need a look. The assertions themselves stay the same. The dst file ends with two worksheets, and the missing sheet returns False.